The island-building loop in TriangleIslands keeps two sets whose names, cVertices and cTriangles, don't say what they hold. Anyone reading the flood-fill has to trace every use to work out that they record which vertices and triangles have already been reached. This is a pure readability cleanup. Give these sets names that state their role so the grouping logic reads plainly. Behaviour, including iteration order, capacities and the resulting triangle groups, must stay exactly the same.

The routine walks every vertex. For each vertex it hasn't seen yet, it runs a breadth-first flood-fill through the `connected` queue. It follows the connection lists and each vertex's triangles, and appends each newly reached triangle to `m_groupTriangles`. A group is recorded when `groupTrianglesCount` has grown past `groupTriangleStartIndex`. Both sets are used only through `Add`: a false return means "already seen, skip", and a true return means "first time, enqueue or record". So they are visited sets, and the `c` prefix, probably meant as "connected", hides that and clashes with the queue that really is named `connected`.

I'll rename them to `visitedVertices` and `visitedTriangles` and update every use inside the method: the outer vertex check, the connection-list loop, the triangle check and the three corner-vertex checks. I'll keep the constructor capacities (`vertexCount` and `m_groupTriangles.Length`) and leave the redundant `== false` / `== true` comparisons alone. Cleaning those up, or swapping the hash sets for bool arrays indexed by vertex and triangle, would be a reasonable follow-up, but it changes more than naming and should be its own change.

The sets are locals, so nothing outside the method refers to them, and I expect no other edits. Existing tests that build islands from meshes with several disconnected parts, and check the group count and triangle membership, should pass unchanged. If none exist, a small two-island fixture would pin the behaviour down before anyone later touches the visited-set logic.